The captured-entry review in an indexed disk usage session does not behave like the rest of the session. Choosing Inspect on a reviewed entry opens a separate preview instead of this view's own inspector. Removal and the unavailable-session fallback depend on the wording of error messages. The duplicate estimate builds its reader from window internals instead of asking the session's source. The review should work from the basket and marks as the selection holds them. Inspect should close the review and show the entry in the session inspector, and a source that is no longer available should be recognised by its failure type.

Today `ReviewCapturedAsync` builds its captured entries by asking `_selection.Orders` for an array, in recorded-ascending order for the basket and ascending order for marks. Each page comes from `_source.LoadSelectionAsync` with `AnalysisSelectionReviewDialog.PageSize`. That page is disposable, so the code disposes it when the dialog closed during the await and wraps it in `using` otherwise. Removing an entry calls `_selection.Remove` or `_selection.UnmarkExact`. A failure counts as "session unavailable" only when `UnavailableShape(exception.Message)` matches the message text. Inspect loads a separate `AnalysisSelectionPreview`, looks up the entry's mark in `_selection.Members`, and hands both to `_window.ShowSelectionPreview`.

I want the review to use the selection's own collections. `CapturedEntries` will return `_selection.Basket` or `_selection.Marks` directly. Paging moves into `LoadSelectionPageAsync`, which takes `basket` so it can apply the right order itself. Before relying on that, I need to check two things. Those collections must be immutable snapshots, because the comment about the captured array never shrinking depends on it. The basket must still come back in recorded order. The page this helper returns needs no disposal, so the closed-or-cancelled branch just returns and the `using` goes away. The comment will say the page is dropped rather than disposed.

Removal uses `RemoveFromBasket` for the basket. For marks there is only a toggle, and toggling a path that is no longer marked would mark it again. So I guard it with `_selection.Marks.Contains(current.Path)`. This matters because the entry could have been unmarked elsewhere while the review was open. For the unavailable fallback I am replacing the message match with `exception is InvalidOperationException`, still gated on `_ownsSession`. Matching on wording is fragile. I still need to confirm that the source raises that exception type when the session can no longer serve pages. The `OperationCanceledException when (closed)` clause stays ahead of it.

Inspect becomes simpler. Rather than a parallel preview path that has to re-check membership and mark, the review closes with `closer.Close(null)` and then awaits `InspectAsync(current.Path)`. The entry then shows in this view's inspector with its captured metadata, and the membership race disappears along with the preview. The existing `closed` check at the top of the handler still guards repeated clicks. I am also making `RestoreFocusAfterPredecessorAsync` internal, probably so another partial piece of the window can drive focus restoration. Its behaviour does not change.

The duplicate estimate currently calls `AnalysisDuplicateReviewReader.EstimateCoreAsync` with `_explorer`, the descriptor identity, the marks and a callback to `_window.ConfirmDuplicateContentAsync`. I am replacing that with `_source.EstimateDuplicatesAsync(marks, comparisonToken)`, so the session's source owns the estimate. I need to check that the source still asks for confirmation before large content reads, because the callback that asked for it is no longer passed from here. The progress wrapper, token and status text stay as they are.

Tests should cover several cases. Removing from a marks review unmarks the entry and never re-marks one that was already unmarked. Removing from the basket drops the entry and reloads at the same offset. A page that arrives after the dialog closes is ignored. An `InvalidOperationException` from an owned session reloads from the start with the unavailable label, while other exceptions propagate. Inspect closes the review and opens the entry in the session inspector. The basket review lists entries in recorded order and the marks review in ascending order.